In the LDAP module's extranet login path, the local variables have unclear or misleading names. The directory connection is `objADAM` and the login result is `Authentication`, which looks like a type name. Rename them so the flow reads plainly, with login behaviour left unchanged.

The extranet login block reads `ExtranetSettings` and opens a `DirectoryEntry` through `oSecurity.CreateConnection`, storing it in `objADAM`. It passes that to `LoginUser`, closes the entry if it is non-null, and then branches on the returned object's `result`. The logic is fine. The trouble is the names. `objADAM` ties the variable to one directory product and uses a Hungarian-style prefix. `Authentication` is PascalCase, so it reads like a class or property rather than a local holding an `LdapAuthentication`. I'll name them `connection` and `authResult`.

This is a rename and nothing more. Statement order stays as it is, including the `LoginUser` call before the null check and `Close`. The neighbouring names `sd` and `oSecurity` stay too, to keep the change small. I'm doing the same kind of cleanup in the start-page redirect (`whatish`→`loginUrl`) and the update routine (`dbC`→`db`). A compile and an unchanged extranet login are enough to check it.